During service startup, the phase that brings up the background-job pieces and the events/alerting pieces leaves some parts out. The rules that keep incompatible background jobs from running together are not set up there. Neither is the queue that starts jobs, which must also keep the edition's limits on jobs in force. SnmpService and AlertsNotificationService are still deferred until the metadata cache is available. As a result, jobs and stored alerts have nothing in this phase to start them or hand them on to the notifiers. All of these should be running once this phase completes.

Right now this P2 block registers the background-job retriever factory, the retriever and the limited-job eligibility validator as plain container types. It then starts EventsService, TemplatedMessagesBuilder, EventGenerator, EmailsService and NightlyJobsService as host services. The notificator interfaces are registered as types. The comment says SnmpService, whose agent needs IMetadataCacheService, and with it AlertsNotificationService only start once that cache is registered. So at the end of this phase nothing starts jobs, and nothing hands a stored alert to the e-mail, SNMP, syslog or event-log notifiers.

I want to add BackgroundJobsCompatibilityRulesStorage and LimitedBackgroundJobService through host.AddService, not container.RegisterType. One instance of the queue should serve IBackgroundJobService and its other interfaces, which a per-resolve type registration probably would not give. I use the limited variant rather than a plain job service so that the eligibility validator registered just above is actually applied when jobs start. The rules storage goes first because the queue probably depends on it. SnmpService and AlertsNotificationService go after NightlyJobsService, with the alerts service after the SNMP one. I rewrite the comment so it no longer claims they wait for the metadata cache.

That move is the risky part. I still need to confirm that IMetadataCacheService is available before these services start, probably registered in an earlier phase. If it is not, the SNMP agent would fail to build. I also need to remove any later registration of SnmpService or AlertsNotificationService, and of any other job service, so nothing is started twice.

A test should resolve IBackgroundJobService and its other interfaces after P2 and check that they return the same limited instance. It should check that a job the validator rejects is not started, and that two incompatible jobs do not run at once. It should also check that an alert stored by EventsService reaches the notificators.